The notification content panel renders server-provided HTML in the stock Windows Forms WebBrowser. We want it to use the HtmlView control from EvteTo.CustomControls instead, so notification content is displayed by that viewer. Clicking a link should still never navigate away from the content.

Right now HtmlControl hosts a System.Windows.Forms.WebBrowser. The designer turns off drop, the context menu, shortcuts and script error dialogs. The Navigating handler, which takes (sender, WebBrowserNavigatingEventArgs), cancels every navigation except one with no URL or one to "about:blank", because that is where DocumentText gets loaded. Once I switch the field to EvteTo.CustomControls.HtmlView, the WebBrowser-specific properties go away. The handler also has to match HtmlView.OnNavigating, which apparently passes only a WebBrowserNavigatingEventArgs with no sender.

From how I expect HtmlView to behave, setting content probably does not raise Navigating at all. That means the about:blank exception is no longer needed, and the handler can cancel every navigation without condition. That is simpler than keeping the URL check, and I should confirm it against HtmlView. The class summary also needs updating to say HtmlView instead of "embedded browser". A test should check that setting HtmlContent still renders the content, and that clicking a link leaves the control showing that same content.